ABManager's reference counting goes wrong in two cases. When a bundle is requested more than once while its load is still in flight, the extra requests are lost. And when one of several references to a bundle is released, its dependencies are released at the same time. A shared dependency such as "base" can then be unloaded while "ui" still needs it. Also, a bundle whose file is missing should not end up recorded as loaded. The counts must match what callers actually hold.

Right now UnloadAssetBundle drops one reference on the bundle and then always calls UnloadDependencies. So releasing one of three references to "ui" also takes a reference off "base". Requests that arrive while an AssetBundleCreateRequest is still in AssetBundleCreatesInProgress probably never add to the count, because the loaded entry does not exist yet. I plan to record those extra references in a side dictionary and add them to the entry once it is created. Dependencies are walked only by the call that starts the load, so they should be released only when the bundle itself leaves LoadedAssetBundles. The other option is to release dependencies once per reference, but that would make every repeat load walk the dependencies again. Unload also has to clear the pending counts and unload any assetBundle a pending request has already produced.

The test should issue two loads before the frame finishes and one more after it, then release twice. It should check that "ui:1" and "base:1" remain. It should also load "missing", run a frame, and assert that LoadAsset returns null. The failure path still needs a look to make sure that a null bundle is not stored.